The quarantine screen tests currently start a fresh main window on its own STA thread in every test, then invoke Dispose and exit that thread when the test ends. The real program only ever has one main window, so this does not match how the screen actually runs. It also repeats the full window start-up for each test. I want the test class to share a single running main window across all of its tests, the way the program does. It should still be started lazily, after the first test's scans have run, and closed once after the last test.

Right now OnScreen does all of the window setup itself. It creates a thread, builds a frmMain(new string[0], false) on it, signals a ManualResetEvent, and calls Application.Run. The thread is set to STA and marked as background. OnScreen waits for the event and then takes m_oMain.oQuarantineUI as the screen under test. The test class's Dispose later invokes the window's Dispose and Application.ExitThread on that thread, provided a window was made. The result is one main window and one message-loop thread per test. That is unlike the single window the program runs with, and each test pays the full start-up cost.

The window has to be created after the test's scans, because its own start-up work would race with them. That rules out building it eagerly in a constructor. Whatever holds the shared window must create it lazily, on the first call that actually needs the screen.

xUnit's class fixture fits this well. I'll add a nested MainWindow type that implements IDisposable and have the test class take it through IClassFixture. Its Window property builds the STA thread and frmMain the first time it is read, using the same code OnScreen has now, and returns the cached instance after that. Its Dispose runs once after the last test, and it does the invoke-dispose-and-ExitThread that the per-test Dispose does today. The test constructor receives the fixture and keeps it in a field. OnScreen then just reads m_oWindow.Window, and the rest of OnScreen's body stays the same. The per-test Dispose no longer touches the window. It only cleans up quarantined names, logs and the temp directory. The archive restore in the constructor stays per test. Keeping the fixture nested keeps it beside this class and avoids a new file.

There are edge cases. If no test ever calls OnScreen, the fixture's Dispose sees a null window and does nothing. xUnit runs tests within a class sequentially, so an unlocked lazy initialisation in Window is probably acceptable, though I should check that parallelism settings don't change that. Because the window now persists, state left on oQuarantineUI by one test can carry into the next. Each test populates the screen from its own cleans and the scan history, so I need to confirm that the screen refreshes its lists when the steps are invoked and does not keep stale rows. Also, a later test's scans now run while the window from an earlier test is already up. The start-up race only concerned the first construction, but it is worth checking that the idle window does nothing that touches the scan history or the archive.

The tests should show that every test still sees the quarantine entries it created, whatever order the tests run in. Running the whole class should also end with the window disposed and its thread exited, with no hang at shutdown.